In the main menu, the map-selection and difficulty-selection screens misbehave after the menu has been disabled and enabled again. The close buttons and the difficulty buttons (normal, survival, hard) end up running their handlers more than once per press. The insane difficulty button can do the same depending on how often unlock checks have run. A single press should trigger its action exactly once, no matter how many times the menu has been toggled or unlocks have been re-evaluated. Duplicate calls can double transitions or start things twice, and that is confusing and fragile.

Right now OnEnable subscribes both plain `pressed` handlers and `pressedWithParameter` handlers. OnDisable only unsubscribes the plain ones: prevButton, nextButton, loadGameButton and the rest. The comment on OnDisable even says the parameter subscriptions stay attached. So every enable cycle stacks another `Close` on mapSelectionCloseButton and difficultySelectionCloseButton, and another `DifficultyPressed` on difficultyNormal, difficultySurvival and difficultyHard. After N enables, one click fires N times. CheckUnlocks has a similar problem. In both the Steam branch and the PermanentInfo `gameComplete` branch, the unlocked path does `difficultyInsane.pressedWithParameter += DifficultyPressed` unconditionally. Repeated calls therefore accumulate handlers, as its doc comment admits.

The fix for the enable/disable pairing is to mirror OnEnable in OnDisable by removing the same five `pressedWithParameter` subscriptions. That keeps the symmetric subscribe/unsubscribe pattern the class already uses for `pressed`. I could guard subscriptions with a flag in OnEnable, but unsubscribing in OnDisable is simpler and matches the existing style. For CheckUnlocks, I remove `DifficultyPressed` right before adding it. Removing a delegate that isn't attached is a no-op in C#, so this caps the subscription at one however many times the unlocked branch runs. The locked branches are left as they are.

One edge case still needs a look. If the insane handler gets attached by CheckUnlocks, it is not removed in OnDisable. Whether that leaks across enable cycles depends on where CheckUnlocks is called. The remove-then-add still keeps it at most one. I'll also update both doc comments to describe the new behavior. A test should enable and disable the menu several times, then press each close and difficulty button once and assert the handler runs exactly once. It should also call CheckUnlocks repeatedly with the game complete and assert a single `DifficultyPressed` invocation per insane press.